Our CSV tables are plain comma-separated text, and some cells hold a literal double quote, such as a measurement in inches or a line of dialogue. The loader treats any double quote as the start of a quoted cell. A stray quote then swallows the commas and line breaks after it, and several records merge into one wrong row. Each line of the file should be exactly one record, split at its commas, with quote characters kept in the cell text as typed.

Right now `Parse` walks the text one character at a time and keeps a `quoted` flag. An opening `"` switches it on. Inside it, commas and `\n` become part of the cell, `""` becomes one quote, and the next lone quote switches it off. Our data never uses quoting, so this only does harm. A single unbalanced quote in a cell keeps the parser in quoted mode across every later line until another quote turns up. Rows get glued together, and the headers no longer line up with the cells. Even balanced quotes are a problem, because they get stripped from text that should keep them.

I could handle quotes only at the start of a cell, but that is still guessing at intent, and the loader does not need the feature. So I am replacing the state machine and the `EndLine` helper with a split on `\n`. Each line gets its trailing `\r` trimmed and is then split on `,`. `StringBuilder` is no longer needed. Blank handling stays about the same. A line that is empty after the `\r` trim is skipped. A line made only of spaces is kept, as before. A trailing comma still gives an empty last cell.

The cost is that a cell can no longer hold a comma. The data files probably need a look for any cell that relied on quoting to contain one. Tests should pin down three things. A cell with one stray `"` keeps the quote and does not affect the next row. CRLF and LF files parse the same way. Blank lines, including a final trailing newline, add no records.